Windows that live in the shared ToolKit library cannot find the services the WPF application registers at startup, such as the SID document provider, the SID file location service and the logger. The library looks them up through its own application root, and the WPF application keeps them in a separate container. Those windows should resolve the same services as the rest of the application.

Separately, when a user changes the SID file folders in the application properties, the application keeps using the old folders. It should switch to the new folders without a restart.

The application object keeps its services in a private `ServiceContainer` created with no parent. The `AddService(type, callback)`, `AddService(type, instance)` and `RemoveService(type)` overloads all act on that local container only. Anything the ToolKit library resolves through `ToolKitApplication.Singleton` therefore never sees what the WPF side registers. The SID provider added by `AddSidDocumentProviderService` and the `ISidFileLocationService` registration exist only here, and library windows asking the library root get nothing back.

I don't want two registries that I have to keep in step by hand. Instead I give the local container `ToolKitApplication.Singleton` as its parent. The convenience overloads then pass `promote` as true, so registrations and removals go up to the library root. `GetService` on the local container still works because it falls back to the parent. Promotion only does something if the singleton hands back a service container when asked through its `GetService` for `IServiceContainer`. It probably does, but that needs a check, or the promote flag does nothing. The overloads that take an explicit `promote` stay as they are, so a caller that deliberately keeps a service local can still do so. With the container tied to the library, the usings also change: licensing comes from the ToolKit namespace, `ToolKit.Settings` is needed, and the ServiceToolApi and DataAccess.Network imports are no longer used here.

For the folder change, I subscribe in the constructor to `ApplicationProperties.Singleton.SidFileDirectoriesChanged`. The subscription goes right after the default SID provider and location service are registered, so a provider is always present before any change arrives. The `SidFileLocationsChanged` handler still has to be written. It should build a provider over the new folders and replace the registered one. Because registration now goes to the library root, the replacement should remove the old provider before adding the new one, since adding a type that already exists probably throws. I also need to decide whether to unsubscribe on shutdown, because `ApplicationProperties.Singleton` outlives the window.

Tests should pin down four things. A service added through the application resolves from `ToolKitApplication.Singleton`. After `RemoveService(type)`, the service is gone from both places. An explicitly local add does not reach the root. Raising the folder-change event leaves exactly one `ISidDocumentProvider` registered, and it reads the new folders.